Payroll movement inserts, and other bulk SQL inserts, break or store wrong amounts when the app runs on a machine whose regional settings use a comma as the decimal separator, as Spanish locales do. Numeric values in the generated SQL must always use a dot, whatever the culture of the machine.

Here the code builds each VALUES tuple for the payroll movement insert with string.Format and no format provider. That means montoMovimiento is formatted with the current thread culture. On a machine set to a comma-decimal locale, an amount comes out as something like 123,45 in the SQL text. Inside the quotes, MySQL then truncates or rejects it. The dates are already written with an explicit "yyyy-MM-dd HH:mm:ss" pattern. The integer values are not affected by the decimal separator.

Passing CultureInfo.InvariantCulture to this string.Format fixes every placeholder in the tuple at once. That beats adding a ToString call to each value. Where a repository builds SQL by concatenation instead of string.Format, the rounded amounts need an explicit invariant ToString. The same problem is in the other bulk-insert builders for tickets, consolidated payments, liquidations, transfers, consumptions, shipments and remissions, so each of them gets the same treatment. A test should run this insert under a culture such as es-ES and check that a fractional amount comes out with a dot.